Almost every method across the diagnostic tool, the LTSpice raw-file reader and the expression parser ends with `GC.KeepAlive(this)`. This includes every early-return path. Several methods also route their return value through a temporary local only so that this call can run before the return.

The calls protect nothing. They clutter the code, and they suggest that a lifetime problem exists when it does not. New code tends to copy the pattern. I want these calls gone everywhere, with the code reading naturally again, and with no change in what any method does or returns.

Right now the form's instance methods end with `GC.KeepAlive(this)`. These include the recording toggles, the preset updaters, the metadata file writers, `startBMSTimer`, `resetMetricsDisplay`, the listbox helper and the uptime formatter. Methods with an early exit repeat the call before each `return`. Examples are the integer check that returns when `isElementInteger` is false, and the two recording writers that write an empty line, close the file and return. The uptime formatter stores its `String.Format` result in `output` only so it can call `KeepAlive` before returning. The LTSpice and ExpressionParser code follows the same pattern, with temporaries named `s` and `value`. A comment there claims the call keeps the instance reachable until a field read has finished.

That claim is the root of the clutter, and it doesn't hold. `GC.KeepAlive` only matters when an object owns something that a finalizer could release while native code is still using it. None of these methods hands a raw handle to unmanaged code after its last use of `this`. They read fields, set control properties, write files through managed streams and return. Once a method has read a field, the value it got does not depend on the instance staying alive. The forms are probably kept alive anyway by the running application and their event wiring, though I'll confirm that holds for `diag_form`. In `Dispose`, `GC.SuppressFinalize(this)` already takes `this` as an argument, so a `KeepAlive` after it adds nothing. So this is only a cleanup, and I can simply delete the calls rather than keep a few "just in case".

Where a temporary existed only to put `KeepAlive` between the computation and the return, I'll return the expression directly. The uptime formatter keeps the same format string, `"{0}d{1}h{2}m{3}s"`, and the same arguments. The parser's unary branches return the result of `Increment`, `Negate`, `Typecast` and the rest directly. The cast to `IUnaryOperations` stays as it is, so a wrong operand type still throws `InvalidCastException`. I could keep the locals for debugging convenience, but they were only there to make room for the call, so collapsing them is the honest form. I'll drop the comments that justified the call along with it, and keep the comments that describe real behaviour, such as the clamping and scrolling notes.

The edge cases are the early returns. Each one has its own copy of the call, and I need to remove them all. Otherwise a stray `KeepAlive` will stay behind and invite copying. I also need to make sure `GC.SuppressFinalize(this)` in the LTSpice `Dispose` stays, since that call does real work. I shouldn't touch the `Dispose()` calls on the stream, `DrawBrush` or the string format.

The same pattern appears in the trackbar and calibration handlers, the `diag_form` key-press and drag-drop handlers, and the LTSpice read, write and scope methods. I'll clean all of them at once so the codebase is consistent. Afterwards I'll search the solution for any remaining `GC.KeepAlive` occurrence. If any remain, I'll check whether they guard a real native handoff before deciding.

Since nothing should change in behaviour, testing means checking that things stay the same. The uptime string for a known number of seconds should be identical. The parser should produce the same operand for each unary operator, and the same exception for an unknown operator or a non-unary operand. The recording ID files should still contain the plain integer that the create methods read back with `Convert.ToInt32`. `GetInstanceName` should still return the same date format. A search showing no leftover calls finishes the check.